The JSON helpers in the domain's Json helper namespace give wrong results. Looking up a nested property's value returns the whole "name": value text instead of just the value. A match found at one level is thrown away when a deeper nested object has no match, both for the value lookup and for the existence check. Removing a property that isn't there throws. Removing several properties returns a quoted JSON string literal, or "{}" when the list is empty, instead of the edited object. Callers need plain values, reliable found/not-found answers, and usable JSON back.

The value lookup walks the items of a parsed object, parses each child, and assigns propertyValue from the first property whose name matches case-insensitively. It calls ToString() on the JProperty itself, which yields the name and the value together, not the value. It then always descends into the first object-typed grandchild and assigns the result of that search to the same variable. So a hit at the current level is replaced by whatever the deeper search returns, even when that is empty. GetPropertyChildren has the same shape: it sets isPropertyIsChildren to true on a match, then unconditionally overwrites it with the recursive result, so a true can turn back into false.

For the lookup I take the property's Value before calling ToString. Then a string comes back as its raw text and an object or array comes back as its JSON. For both methods I make the descent conditional on nothing having been found yet. I check String.IsNullOrEmpty(propertyValue) for the string version and !isPropertyIsChildren for the boolean one. I could instead keep recursing and only assign when the deeper result is non-empty or true. Skipping the descent is simpler, though, and it avoids parsing nested objects needlessly. The search still only follows the first object-typed grandchild, and I'm deliberately leaving that limitation alone. One subtlety is that propertyValue probably lives outside the loop. Once an earlier item yields a value, later items stop descending but can still overwrite it with a direct match. That behaviour is outside this fix, but I need to keep it in mind when reading results.

The single-name RemovePropertyJson calls obj.Property(propertyName).Remove(). Property returns null for a missing name, so it throws. A null-conditional call makes a missing name a no-op that returns the object's JSON unchanged, and removal stays top-level only. Throwing an explicit error was the other option. But the array overload loops over names, and callers probably pass lists where some names may be absent, so tolerance fits better.

The array overload starts json2 as an anonymous empty object and finally runs it through JsonConvert.SerializeObject. After at least one pass json2 holds a string, so serialization wraps it in quotes and escapes it. With no names it serializes the empty object to "{}", dropping the input entirely. I'll type json2 as string, initialise it to json, and return it directly. That way an empty array gives back the input, and the chained reassignment keeps each pass building on the last. The JsonConvert usage may then be unused in this file, which I should check. I also need to look at callers that might currently unwrap the quoted string and would now be double-handling.

Tests should cover several cases. A nested lookup should return the bare value, for example a string without quotes. A top-level match must survive a sibling nested object that lacks the property, in both the lookup and GetPropertyChildren. Removing a missing name should return the original JSON. Removing several names should yield a parseable object without them. An empty name array should return the input unchanged.